The message decoder labels the game-ID-above-3 path "unicode", but that path handles scrambled text, not Unicode. The misleading name and comment confuse anyone maintaining the decoder and suggest the wrong encoding. The naming should say what the path actually does, with decoding behaviour unchanged.

The decoder reads a game ID from the fifth byte of the input file, and when it is greater than 3 it sets a boolean called unicode. The "international" branch handles files where that flag is false. The other branch, commented "unicode", unscrambles text that comes in four-byte groups whose bytes are reordered. Nothing in that branch treats the data as Unicode, so the name misleads a reader into expecting a character-encoding conversion.

I'm renaming the local to scrambled and updating the matching branch comment. That touches the declaration, the assignment under gameID > 3, the if (!…) test, and the comment on the else branch. It is a pure rename of a method-local variable, so no other file needs changing and the gameID == 2 branch is left alone. A test only needs to confirm that output for both a low-ID file and a file with ID above 3 is byte-identical to before.